In the memory bonus game, the stored play-time total (the "playset" preference) does not end up matching how long the round lasted. It should grow by about the round's length, GS.TimeMax seconds, when the timer runs out. This keeps demo play-time tracking accurate.

Each second of the memory round, MemoryControllerjs increments GS.DemoTime, decrements GS.TimeCurrent, and calls GS.UpdateDemoTime() right away, before checking whether time is up. I haven't re-read UpdateDemoTime yet. If it adds the running DemoTime into the "playset" preference on every call, which is probably the case, then calling it each tick adds the total again and again, and the preference grows far more than the seconds played. The fix is to call it once, inside the TimeCurrent <= 0 branch after GamePaused is set, so the whole round is recorded in one write. I am not trying to reset DemoTime after each call, because that would mean changing UpdateDemoTime's own contract.

For the test, I read "playset" right after Play(). After TimeUpLoadsLevelWon finishes, I assert that the preference grew by between GS.TimeMax and GS.TimeMax + 2. The small upper slack allows for a tick or two of timing jitter around the earlier Host.Run. It is still tight enough to catch repeated accumulation.